In the enemy handler scripts, the flag that stops "canwalk" from being switched on every frame is called NotWalk, yet it is set to true once walking has begun. The name reads backwards and misleads. Give it a name that matches its meaning, consistently across handlers, without changing behaviour.

In Update, each of the two branches checks ActivationScript.isActivated. One branch runs when there is no Level10Health component and the other when there is. If the flag is false, the branch sets it to true and calls anim.SetBool("canwalk", true), so the animator is told only once. The flag therefore means "walking has been started", but it is named NotWalk. Anyone reading a check like NotWalk == false has to mentally flip it. I'll rename it to walkStarted rather than invert its meaning. Inverting would mean flipping every comparison and the assignment in Start, and that risks a behaviour change for what is only a readability fix.

Start assigns true to the flag here. I keep that value exactly as it is so the rename changes nothing, but whether that initial value is right still needs a separate look. The same pattern exists in GirlVillianHandler, OneEyeRoboHandler and RobGirlHandler, so I rename it there too and the handlers stay consistent. The field is private, so every reference is inside each class. A check should confirm that the project compiles with no NotWalk left and that "canwalk" is set at the same moments as before.